In the designer's dimension ribbon, the menu entry that switches a dimension such as Top to an animated property does nothing, because its command is never created. Choosing "animated" should ask the zone property manager to change the property's type to Animated, just as the static and data-bound entries already do. This should be covered by a test that runs on Mono.

DimensionPropertiesViewModel builds _StaticCommand and _DataBoundCommand in its constructor, but _AnimatedCommand is declared and never assigned, so ChangePropertyTypeAnimated is null. The fix in the view model is to add an ExecuteAnimated handler shaped like the other two, which skips a null wrapper and otherwise calls TryChangeProperty(PropertyType.Animated). Then the stale comment saying the command stays null goes away. I want a test that runs the command with a PropertyWrapper for a registered Top property and checks that a fake IZonePropertyManager receives Animated.

The catch is running this on Mono. To implement IZonePropertyManager, the fake has to provide SetAnimation, whose signature takes System.Windows.Media.Animation.AnimationTimeline. The WpfTypes helper answers Mono's requests for PresentationCore and PresentationFramework with dynamic assemblies. It already defines Cursor and Visibility there, but not AnimationTimeline, so I add it as an empty public abstract type in the same module. A stub is enough because the test never builds an animation. I also update the summary: the tests still name no WPF type directly, except in a signature they implement. Register has to run before the fake loads, so the test class calls it in its constructor.